In the merge manager's constructor, the local that holds the scenario dialog's view model is called `dp`. The name tells a reader nothing about what it holds. Give it a descriptive name, consistent with the other merge and archive managers that build the same scenario dialog, so the setup is easier to follow.

The constructor creates a ScenarioViewModel in a local named `dp`. It wires `dp.RequestClose` to close a ScenariosMainView, fills `dp.Scenarios` from ConstructScenarios1(), assigns it to `view.VM`, shows the dialog modally, and then copies `dp.Scenario` into `_scenar`. Nothing is wrong with the behaviour, but `dp` says nothing about its contents. The sibling merge manager uses the same cryptic name, and the archive managers use `scenario`, which is easy to confuse with the chosen `Scenario` value itself. I'm renaming it to `scenarioVm` everywhere this pattern appears, so one name reads the same across files.

This is a pure rename of a local variable, so behaviour stays identical. Because the dialog is modal, `_scenar` is still read only after it closes. The existing comment about a null Scenario breaking the Action checks still holds. Comments that mention the old name need updating too, such as the one in an archive manager that refers to `scenario.Scenario`. No new test is needed; a build plus the existing behaviour is enough to pin it down.